When the native call `brb` returns a null pointer, the managed wrapper method goes on and wraps that null as if it were a real object. The wrapper should give callers null when the native result is null, so they can check for it without crashing on a bogus object.

Right now the method takes the pointer from `o` and downcasts it through `Module1.wj`. If the downcast comes back null it throws an ApplicationException. It then calls `Module1.brb` on the native pointer and wraps whatever comes back by building an IntPtr from `__result`. That result is never checked. The comment even says the brb result is wrapped as returned. A null native return therefore turns into a zero IntPtr and probably into a managed wrapper around nothing, which fails later and far from the cause.

I'll check `__result` right after the `brb` call and return null when it is null. I'll also update the comment to say the first conversion throws on null and a null brb result gives null. I don't want to throw here, as the `wj` branch does. A null from `brb` is probably a valid "no object" answer, while a null from `wj` means the downcast failed. The null-`o` case still throws NullReferenceException before any native call, and the failed-downcast exception stays as it is. A test should pin down that a null from `brb` yields null and that a non-null result is still wrapped normally.